If an item slot is emptied while the player is still pressing it, releasing the press leaves things stuck: the put-item preview stays visible, the tip panel can stay open, and the slot still acts as if it is pressed or dragged. The release should always end the press cleanly, and still use, swap or drop nothing when the slot is empty.

Right now the release handler sets `currentSelectItem` to -1 and then returns at once if `currentItem[index]` is null. That early return comes before the reset code. So `putItemPreview` is never hidden, `m_pressed` and `m_moved` stay set, and when `m_showTip` is true, `tipsPanel` stays active with `m_showTip` left on. The stale pressed flag probably affects how the next press or drag of this slot is handled. The null check was meant to stop the use, swap and drop logic and the cleanup too, so that only the selection is cleared.

I could repeat the cleanup inside the early branch, but then the two copies could drift apart. Instead I will move the check to after the cleanup and just before the use/drop branch on `GameLogic.Instance.changeItem`. A test should press a slot, clear it mid-press, and release. It should then check that the preview and tip panel are inactive, the flags are false, the selection is -1, and nothing was used, swapped or dropped.